Saving a batch control configuration queues a job type that probably does not run the Bribelix batch evaluation. The configured batch needs to be handed to the agent's evaluation job, with the same tenant, config and user ids, so that each saved batch actually gets evaluated.

Right now, after saving the config, the code enqueues ProcessBatchControlJob with ProcessBatchControlJobArgs, passing TenantId, BatchControlConfigId = bcc.Id and the session UserId at Normal priority. The comment above the call says the job gets only ids and reloads the config when it runs, so edits saved before it starts are what gets processed. I want to keep that behaviour. The batch evaluation work probably lives in the agent job Agent.BribelixBatchEvaluationAsyncBackgroundJob, which takes CheckOneExecuteBatchEvaluationArgs. So I will point the enqueue at that job and args type and keep the priority and the null delay.

That args type names the config id ConfigBatchControlId, not BatchControlConfigId, so I assign bcc.Id to it. TenantId and UserId keep their names. I still need to check that the agent job loads CheckOneBatchControlConfig by that id and tenant and does not carry a snapshot, or the comment stops being true. A test should check that the enqueued args hold the saved config's Id, the tenant and the user, and that an edit saved before the job runs is what gets evaluated.